A run's form data is kept as one JSON blob in org_flow_run.extended_item_data. Every save rewrites the whole blob, so a save that carries only some fields, such as the three fields a signature writes, can wipe out the rest. Form data should move to per-field rows in org_flow_run_data. A partial save should touch only the fields it carries. A full form save should leave the run with exactly the fields it sends.

Today both UpdateItemData and UpdateExtendedData run the same UPDATE, which replaces org_flow_run.extended_item_data with the string passed in. Writes are therefore all-or-nothing. Each caller has to send the complete JSON, and two callers that change different fields overwrite each other's work. The signing path in AppUpdateFormPost.SaveExtendedData issues its own copy of that UPDATE. Loading in WFFormRecord reads the column straight out.

I'll store one row per field in org_flow_run_data, keyed by (run_id, item_id). The write becomes a single statement: Postgres's json_each_text expands the JSON into key/value pairs, and those rows are upserted with ON CONFLICT DO UPDATE. I could parse the JSON in C# and insert row by row, but that needs a loop and a per-field round trip. I'll keep the statement in one internal constant on FormService so the signing path can run exactly the same SQL through its transaction. Its return check changes from "== 1" to "> 0", because the upsert touches several rows.

The two public methods now mean different things. UpdateExtendedData merges: fields not in the JSON keep their values. UpdateItemData is a full save, so it first deletes rows whose item_id is not among the JSON keys, then merges. An empty JSON object clears everything. WFFormRecord has to rebuild the JSON from the rows. A test should check that a signature leaves the other fields untouched, that a full save drops fields it omits, and that values read back per field.